The HTTP handler factory that holds the program's proxy setting is being moved, together with the forms that use it, such as the update download. The code in the account and connection window that sets the proxy still points at the factory's old place and will stop building. That window should keep working as before: the connection status column should read NotAuthenticated, Authenticated or the connection error, and the system proxy, with or without credentials, should be applied before a client connects. The same names should be written the same way throughout the file.

Today this file reaches the factory as Http.HttpMessageHandlerFactory.Proxy in two places. It sets the system proxy from WebProxyFactory, passing the username and password when both are filled in and calling it without them otherwise. In the status column formatter it writes the full names Fennedor.Common.FennedorAccount and Fennedor.Client.FennedorConnectionStatus. About two hundred lines further down, after the proxy is set, it creates the client as Client.FennedorClient. The Http prefix probably names the namespace where the factory used to live. The update form now calls HttpMessageHandlerFactory unqualified from Fennedor.Windows.Forms, so the old prefix will not resolve here any more.

I could write Forms.HttpMessageHandlerFactory at each call. Instead I add a using for Fennedor.Windows.Forms and call the factory by its plain name, which reads like the rest of the code. While I'm here, I drop the Fennedor. prefix from the Common and Client references. The file already sits inside namespace Fennedor.Windows, so the shorter form should bind to the same types and matches the existing Client.FennedorClient.

The risk is name resolution. Inside Fennedor.Windows, Client and Common resolve to Fennedor.Windows.Client or Fennedor.Windows.Common first, if either exists. The new using must also not bring in a type with one of those names. I still need to check both points. Any other callers of the old Http path need the same update. A test should confirm each status maps to its localized text, including the error text built from LastErrorMessage. It should also confirm the factory's Proxy is set in both branches before the client is created.